Fetching Facebook user info and waiting for the Facebook login in the contextual extensions ignore the caller's cancellation token. If a login is started and the user never finishes it, or the caller gives up, the awaiting call can hang with no way to stop it. The graph request likewise runs on after cancellation. Cancelling the token should end both the login wait and the user-info request.

Today the user-info path calls fb.GetTaskAsync(path) with no token, so the "me?fields=…" request cannot be cancelled. The two login paths each create waitLoginSemaphore as a ManualResetEvent, start LoginFacebook4PhotosAndPosts, then block a pool thread on waitLoginSemaphore.WaitOne() until the activity result sets the event. If that result never arrives, the await never completes. Cancelling the token these methods probably already receive has no effect on any of this. For the request, I pass the token to the GetTaskAsync overload that takes parameters and a token, with null parameters. For the waits, I keep the pool thread, since it leaves the calling thread free to deliver the activity result. It now waits with WaitHandle.WaitAny on both the semaphore and ct.WaitHandle. Making the wait itself async would be a bigger change to how the login is signalled.

After a cancelled wait, the code goes on to its existing access-token check. In the second path, a cancelled login falls through to the existing null return. I still need to check what the first path does when no token is present. A token that is already cancelled makes WaitAny return at once, and CancellationToken.None never signals, so that case behaves as before. WaitOne used a null-conditional and the array does not, so I should confirm that nothing resets waitLoginSemaphore to null before the task runs. A test should cancel the token while a login is pending and assert that the call completes. It should also check that a completed login still proceeds.